The rendering document model's page setup cannot be handed to the shared pagination code, because it does not speak the page-setup contract that pagination expects. It also has no way to say that a section runs right to left, has page borders, draws a line between columns, or numbers its pages in a given format, optionally with a chapter number and separator in front. Without these, sections lay out and number incorrectly for bidirectional and chaptered documents. The page setup should plug into pagination directly and carry these section settings.

Today PageSetup is a sealed holder of values (line-numbering settings, sizes, orientation, draft and black-and-white flags, a System.Printing PrintTicket) and does no layout itself. The pagination code in RalsaLin.Pagination works against IPageSetup, so I want PageSetup to implement that interface rather than build an adapter that copies fields every time a section is paginated. The interface's shapes differ from ours: it wants PageOrder as an int, the ticket as a plain object, and widths and heights as doubles in points. I'll implement those members explicitly. That way the public surface keeps its typed members (the PageOrder enum, PrintTicket, PageWidth with its Point) and the interface sees only the projections. NumberOfCopies has no source here, so it returns null.

The section settings that pagination now needs are RightToLeft, PageBorders, LineBetweenColumns, PageNumberFormat, ChapterHeadingStyleIndex and ChapterNumberSeparator. I'll make them simple auto-properties, in line with the values-only purpose. ChapterHeadingStyleIndex defaults to -1 so that a fresh setup means "no chapter prefix" and not heading level 0. A null ChapterNumberSeparator likewise means page numbers carry no chapter number. The import from RalsaLin.Drawing for Color is aliased, probably to keep the name from clashing with a Color type used elsewhere in the file. The same work also fills in Padding, TextFrame and the paragraph spacing, and adds right-to-left flags to ranges and paragraphs, so the model gives real values end to end.

Tests should check the explicit interface projections: PageWidth and PageHeight come back in points, PageOrder casts to its int, the landscape, draft and black-and-white flags map through, and NumberOfCopies is null. They should also check that a new PageSetup reports ChapterHeadingStyleIndex as -1 and a null separator.